With the TCP consumer, setting a field filter for a subscription has no effect: the request never reaches the server, and no error is reported. Updates it delivers are also missing from the per-instrument update statistics. Both should work as for other consumers.

In the field-filter method of the TCP consumer, the try block is empty. The catch for System.Exception is there, but nothing is ever sent, so callers think the filter is set when it is not. I need to call httpService.SetFieldFilter with the session id for this endpoint, the name, and the field list. I get the session id from Session.GetSessionId using service.Endpoint.Address.Uri as a string, which needs the Raldator.DataCore.Common namespace. fieldList has to be cast to List<string>. If the caller passes another collection type, the cast throws, but inside the try that lands in the existing catch.

For statistics, the dispatch loop releases the semaphore and then hands messQueue.ToList() to pushClient.AddNewData when the queue is non-empty. Before that handoff I want to count each message per instrument through InstrumentStatisticsStore.GetInstance().IncrementUpdateCount(message.GetInstrument()). Doing it there counts exactly what is delivered. Status messages are UpdateMessages too, so they get counted as well. It still needs a check whether that is acceptable and whether the store is safe to call from this thread.

Tests should pin down two things. The filter call reaches the service with the right session id and fields. After one delivered batch, the counts equal the number of messages per instrument.